SendSync sometimes returns null even though the device has answered. A fast reply can come back before the call has begun waiting for it, so the reply is missed and the call times out. Every reply should be caught, however fast it arrives.

Right now SendSync calls internalSend(data) first. Only after that does it set syncCmd from the first byte of the buffer, set syncCmdRequested to true and clear syncCmdReply, and then wait on syncEvent. The doc comment even admits the flaw: a very fast reply can arrive before it is awaited. In that case the receive side probably finds syncCmdRequested still false, or a stale syncCmd, and treats the reply as unsolicited. The caller then waits out the full timeout and gets null.

The simplest fix is to reorder. I read the buffer, set syncCmd, syncCmdRequested and syncCmdReply first, and only then call internalSend. GetDataFromStream takes the first byte, so I need to check that it does not move the stream in a way that breaks what internalSend sends. The timeout path, which resets syncCmdRequested, can stay as it is. The doc comment should be updated to describe the new order.

A test should use a fake device that answers at once and check that SendSync returns the reply and not null.